When a Google Play purchase fails or a purchase consume fails, MoneyTaker never finds out. The component only hears about successes. The game can sit waiting, and the user gets no feedback. The failure cases should be handled the same way the inventory-query failure already is, so the purchase flow can recover or report the error.

Right now MoneyTaker subscribes to GoogleIABManager's queryInventorySucceededEvent, queryInventoryFailedEvent, purchaseSucceededEvent and consumePurchaseSucceededEvent, and unsubscribes from the same four in its teardown method. Inventory queries have a failure handler, queryInventoryFailedEvent. Purchases and consumes only have success handlers. So when the store reports purchaseFailedEvent or consumePurchaseFailedEvent, nothing in this class reacts. Any pending state the class keeps probably stays stuck.

I'll subscribe to both failure events next to their success counterparts, using handler methods named to match the existing convention. I'll also unsubscribe them in the matching teardown. Otherwise a destroyed MoneyTaker stays attached and gets called after it's gone. The handler bodies need a look at the plugin's event signatures: the query failure takes a string, but I haven't confirmed the purchase failure passes the same kind of argument. A test should trigger each failure event and check that the handler runs. It should also check that after teardown the handler no longer fires.